Two bugs need fixing. If I open the add-records dialog and cancel it, the grid still grows by the dialog's value, so empty phantom rows appear that don't match the table. Switching to the UTF-8 code page can also fail silently, with no message saying the encoding didn't change. Both should behave honestly.

In the add-record handler, `dbShow.AddRow()` runs once per `formAddRecord.value` inside the confirmed branch. The line `grid.RowCount += formAddRecord.value` sits after that block, so it runs even when the user cancels. The grid's row count then no longer matches the rows in `dbShow`. The fix is to move the increment inside the branch, right after the loop, so the grid grows only when rows were actually added. A test should cancel the dialog and check that `RowCount` stays the same, then confirm with N and check that it grows by N.

In the code-page handler, `SetCodePage(254, 65001)` runs only when the access mode isn't Read. Any exception goes into an empty catch, so the user never learns it failed. I'll catch the exception and show a MessageBox with "Кодировка не изменена" plus the exception message. The code page is left unchanged; I'm not adding any retry or rollback.